Models saved as XML don't load reliably on a machine with a different regional setting. Negative integer values are the problem: field constants and annotation values of type int, short and sbyte. They are written and read using the current culture. Under a culture such as sv-SE, the minus sign is U+2212, not '-', so a file saved there fails to parse, or reads differently, elsewhere. Float and double values already round-trip regardless of culture. Integer values should behave the same way, so XML models stay portable between machines.

In the annotation value code, reading parses ByteTag, IntegerTag and ShortTag with plain sbyte.Parse, int.Parse and short.Parse. Writing produces the sbyte, short and int representations with value.ToString(). All of these use the current culture. Float already uses CultureInfo.InvariantCulture in both directions, and long uses hex with HexNumber. The field constant class has the same gap. Its Data getter parses the Integer storage type with Int32.Parse on the current culture, and its setter writes sbyte, short and int with value.ToString(). Digits come out the same everywhere, but NumberFormatInfo.NegativeSign does not. Under sv-SE, -7 is written with U+2212, and that string does not parse as a negative number under the invariant culture.

I'll pass CultureInfo.InvariantCulture to every affected Parse and ToString in both files. For the writes, I'll cast to the concrete type first, so the call matches the existing float line: ((int)value).ToString(CultureInfo.InvariantCulture). That keeps everything in one style. The boxed value.ToString() is the object overload and can't take a provider. I'll leave byte, ushort, bool and char alone because they have no sign. I'll also leave long alone, since the hex path is already culture-independent. The comment on Data still says int parses with the current culture, so it needs updating to say int, float and double all parse with the invariant culture.

The existing cross-culture test uses de-DE. That culture only catches the decimal comma, and its minus sign is still the ASCII '-', so it would never have caught this. I'll switch the test to sv-SE. I'll also add a negative int annotation element (i = -3) and a negative static final int constant (I = -7). Then I'll save under sv-SE and reload under the invariant culture, while still checking the float, double and preview minor version. The test changes CultureInfo.CurrentCulture, so I'll put the class in the "Configuration" collection. That way it probably won't run in parallel with other tests that depend on the culture.